In the save path, the check for "this was an insert with an identity and a returned id" is written twice, once for storing the new id and again for reading the row back. The duplication invites the two copies to drift apart. I want one guard, with behaviour unchanged.

After `DatabaseContext.ExecuteCommandScalar` returns `newId`, the code tests `insert && identity != null && newId != null` twice. The first test also requires `RawFieldData.Table.Columns.Contains(identity)` and calls `SetField(identity, newId)`. The second opens a block that builds a `SELECT *` on the table filtered by the identity column and `@id`, so that database-filled defaults end up in `RawFieldData`. Both steps depend on the same three conditions, so keeping them as separate statements is just repetition.

I'll move the column check and `SetField` to the top of the existing block, as a nested if. I'm not folding everything into one combined condition, because the read-back must still run when the identity column is missing from `RawFieldData`. Only the assignment depends on that. The order stays the same: the id is set before the row is re-read, and the non-insert path is untouched.

A test should pin down three cases. An insert whose data already has the identity column gets the new id and the defaults. An insert without that column still reads the row back. An update never runs the read-back.